The 3D drawing code treats points and directions as a type named `GraphicsPlane`, with unclear helpers such as `gfr`, `gfj`, `gfh` and `gfn`. The name is misleading, because these values are 3D vectors (origins, axes, normals), not planes. The helper names give no hint of what they compute, so it is hard to check geometry like where the cone's cap centres sit or which way a normal points. The type and its operations should carry names that say what they are, across the shapes and the device code. Rendering output must not change.

In the cone drawing routine, every geometric quantity is a `GraphicsPlane`. This covers the device axes `hqb` and `hqc`, the origin `hqa`, the normal built from `hqd`, and the centre that gets shifted along the X axis by `bounds.X + radiusX` and along Y by `bounds.Y`. Reading the cone and box code, the helpers seem to behave as vector operations. `gfr` takes two vectors and offsets one by the other, so it is a sum. `gfj` scales a vector by a float. `gfh` flips a vector, which the box code uses to reverse its depth axis. `gfn` builds the depth axis from the width and height axes, so it is probably a cross product. The type is a 3D vector in everything but name, and calling it a plane hides that.

The need is readability and correctness review, not behaviour. I'm renaming the type to `Vector3d` and giving the operations names that match what they do: `Sum`, `Multiply`, `Negate`, `VectorProduct`, plus `Zero` and `UnitZ` where the old code used `ger` and `gev`. The box code's `huv` is used as a divisor to normalise the depth axis to `depth`, so it reads as the length. I would rather rename it to `Length` than leave it as is. An alternative would be wrapper methods around the old names, or only comments. That leaves two vocabularies for the same thing, and signatures like `SetPlane(origin, ortX, ortY)` would still claim to take planes. A straight rename of the type and its members is cleaner.

In this file, the substitution must keep each expression's shape exactly. The first cap uses the negated normal both in the `fld` test and in `SetPlane`. The second cap sits at the centre plus `axisY` times `height`, again in both places. `normal` itself is the negation of `hqd`, and that needs to stay so. A misplaced `Negate` would flip which cap goes to pass 1 and silently change draw order. The `topScale != 0f` guard and the pass bookkeeping stay as they are.

Other files must move together. The text and graphics device code declares `UnitVectorX`/`UnitVectorY`, `referencePoint`, `SetPlane`, `Project`, `ToWorldPoints`, the observer methods and `IsVectorOrientedToObserverInternal`. The box shape, the area series faces and the other shapes use the type too. Since `SetPlane` is an override, the base class signature has to change at the same time or the build breaks. The `hus`/`hut`/`huu` component names still appear in the text code, so renaming the components can wait. I'll still need to search the project for any leftover `GraphicsPlane` references or reflection/serialisation use of the old names.

Tests should pin down the behaviour of the renamed operations. Sum adds component-wise, Multiply scales, Negate flips sign, VectorProduct is the right-handed cross product, and Length is the Euclidean norm. For the cone, a test should check that the pass chosen for each cap and the plane origins passed to `SetPlane` stay unchanged. Comparing rendered output of a cone and a box before and after would also catch a misplaced negation.